The demo scripts and the game's screen scripts still refer to the NGUI animation component by the old name GAngui. The project uses GUIAnimNGUI as the name of that component. Every field and component lookup should point at the current component type so the project compiles and the animated panels keep working.

Demo01_NGUI has eleven public fields typed as GAngui: m_Title1, m_Title2, the top and bottom bars, the TopLeft and BottomLeft pairs, and m_RightBar_A through C. The same old type name appears in the other demos. ScreenScript uses it in its protected UIAnimator field and in its GetComponent call. LevelCompleteScreenScript and PurchaseConfirmationScript call GetComponent<GAngui>() before MoveIn/MoveOut with GUIAnimSystemNGUI.eGUIMove. GameManager's storeScreen field also uses it. Nearby code already uses GUIAnimSystemNGUI, so GUIAnimNGUI is the matching component name. I will switch every reference to it.

I could add a GAngui alias or a subclass, but that keeps two names alive. A direct rename is cleaner. Apart from GameManager dropping its UnityEngine.Advertisements using and setting itemSprite.spriteName instead of itemSprite.name, only the declared type changes. Field names and their order stay the same, so Unity's serialized data is probably preserved. I still need to check that the scene objects carry a GUIAnimNGUI component, because otherwise the Inspector references would come back null. After the change, a search for GAngui should find nothing, the project should compile, and opening the demo scenes should show every slot still assigned with panels animating in and out.